The scripting host is still built on the old Microsoft.Vsa interfaces and exception types, and it should move to the JScript engine's own JSVsa equivalents in Microsoft.JScript.Vsa. Callers that catch VSA exceptions or cast engine items need matching types. Compile also swallows failures and only returns false, so Execute cannot report why a compile failed; it just throws a generic "engine not compiled" error. Callers should be able to choose whether Compile throws the real failure or quietly returns false, and Execute should surface the actual error.

Right now the host implements IVsaSite, holds an IVsaEngine and an IVsaCodeItem, and builds reference, global and code items with VsaItemType and VsaItemFlag. Errors are reported as IVsaError, and failures are VsaException with VsaError codes. The engine it creates is already Microsoft.JScript.Vsa.VsaEngine, so the host speaks one interface set while the engine lives in another. I want every engine-facing type to come from Microsoft.JScript.Vsa: IJSVsaSite, IJSVsaEngine, IJSVsaCodeItem, IJSVsaItem, IJSVsaReferenceItem, IJSVsaGlobalItem, IJSVsaError, JSVsaException and JSVsaError. This is mostly a type-for-type rename, and it also changes the host's public surface: VsaEngine, VsaSite, LookupEngineItem, CreateReferenceItem and OnCompilerError all change their signatures.

The second problem is in Compile. It resets the engine, sets the source again, and compiles. Any exception gets wrapped in a VsaCompilerFatalError, passed to OnCompilerError, and swallowed. OnCompileEnd is then raised in the finally block and IsCompiled is returned. Execute sees false and throws its own VsaException(EngineNotCompiled), so the original exception is gone. I want Compile to take a flag that says whether to rethrow. When the flag is set, a caught exception is still reported through OnCompilerError first, then rethrown with a bare throw so the stack is kept. The finally block still raises OnCompileEnd either way. There is also a second case: the compile can finish without throwing while the engine has reported errors and IsCompiled is false. For that, with the flag set, I throw JSVsaException(EngineNotCompiled) after the finally block.

Why a flag and not simply making Compile always throw? The setter that forces a recompile when the debug options change should not start throwing out of a property assignment. It will call Compile(false) and keep today's quiet behaviour. Execute calls Compile(true) and lets its existing catch do the work. A JSVsaException with UnknownError and an inner exception gets unwrapped to the inner one, and anything else is rethrown. With Compile(true), Execute's own EngineNotCompiled throw becomes a fallback that a failed compile should no longer reach, which matches the comment already there.

Two language checks compare against VsaScriptingLanguages.VisualBasic: one when creating global items (to add an event source) and one when removing them. The enum member is probably being renamed to VBScript alongside this work, so those checks have to follow it. I'll confirm the enum definition. VsaCompilerFatalError also needs updating. It implements IJSVsaError now, and its Description and Number fall back to the JSVsaException error code, or to UnknownError for other exception types.

Other code has to move with this. The title object that runs the separate script host throws a VsaException when Execute fails, and it needs to throw JSVsaException(JSVsaError.UnknownError) with the new using. The LogotypeLib-based file imports Microsoft.Vsa and should import Microsoft.JScript.Vsa instead. Anything that calls the old parameterless Compile() must pick a value for the flag, so I still need to search the rest of the project for those callers.

Tests should pin down a few behaviours. On a JScript host, Compile(false) should return true, produce a non-empty CompiledState, and let Run and Execute succeed. A second Run while the engine is running should return false. CreateAssemblyReferences should produce an IJSVsaReferenceItem that LookupEngineItem finds case-insensitively. Init with VBScript should still be rejected as an unsupported language. I also want one test where Compile(false) returns false on bad source and Compile(true) throws, and one where Execute throws the underlying exception rather than a bare EngineNotCompiled.